A fresh profile must be treated as a first-time player even when nothing in the scene subscribes to its load event. Today that case may not come out right, and first-launch behaviour depends on it. Other test classes also need to restart the game on the same data folder, so that persistence can be checked from outside the profile tests.

The profile tests have a private Restart helper. It keeps Host.DataPath, resets the host and starts again on the same folder. The services tests now need the same round trip, to check that a best score written through cloud services survives a restart. Making Restart internal lets them call ProfileTests.Restart() directly. I prefer that to copying the reset logic into a second place where it could drift.

The second need is a profile that starts with no listener for its load. My guess is that PlayerInfoController only settles its first-time state when something receives the loaded notification, or that raising the event with no subscribers goes wrong. That still needs a look in the controller itself. The test should build an empty world with World.Fresh(), add only a PlayerInfoController named "Profile", advance one 1/60 s frame, and assert that P.IsFirstTime() is true.